On this HUD screen the progress bar and its thumb label share one countdown routine. Whenever either one is set up, it restarts the countdown and cancels the one the other had started, so only one of them keeps updating. Each should run its own countdown so the bar and the thumb label both stay live.

Right now the "g38_1_2_7_2_Timer" key is registered with Onxxx_g38_1_2_7_2_1_Thumb, the same handler as the thumb. The existing comment explains the problem: both paths restart StartTimeProgLabelCoroutine, and each restart stops the other's running instance by name. That is why the two visuals can't both tick. Having them take turns would just hide the conflict. Giving each control its own handler with a coroutine that doesn't share a stop-by-name key fixes the cause.

So I'll register the progress control under "g38_1_2_7_2_Prog" with a new handler, Onxxx_g38_1_2_7_2_Prog, and leave the thumb registration as it is. That handler has to be written in this class, and it must start and stop only its own routine. I also need to confirm that the widget is actually named g38_1_2_7_2_Prog, because the old "Timer" key no longer gets a handler. A test should set up both controls and check that both keep updating, and that setting up one again never stops the other's countdown.